For structural framing, GetLocationCurveCurveRecalculated returns the raw location line. When the member is justified at the centre, a host built from it, such as its length curve, sits on the wrong plane. Framing members should have that curve moved to the member's top left edge according to their justification, as the existing "010" copy (Curves.GetLocationCurveCurveRecalculated) already does. Then inserts land where they would on a left-justified member.

Today GetLocationCurveCurveRecalculated just hands back LocationUtils.GetLocationCurveCurve(element), whatever the category. For a beam with Y and Z justification at Center, the location line runs through the middle of the section, not along the top left edge. Code that flattens a host's length line onto a plane through it, probably ElementHost, therefore ends up offset by half the width. For a 200 wide member that is 100 mm. The 010 copy of this method already corrects for this, so I am bringing this one into line rather than patching each caller.

I leave non-framing elements, and a null curve, exactly as before. Only StructuralFraming gets the new treatment. For it I run both end points through BeamUtils.RecalculateBeamPoint and rebuild a bound Line, which assumes framing location curves are straight. Arcs would probably need another look. A test should build a 200x300 centre-justified member along X and check that both length-curve endpoints have Y equal to 100 mm.